In the head-tilt (inclinaison) mode, the run does not follow what the clinician sets in the menu after the patient-management software has sent its parameters. If the number of measures is changed, the measure counter still shows the old total, and the per-tilt result grid keeps the size of the original angles and head angles. A head angle typed with a decimal comma, such as -12,5, is also not accepted. The run, its counter and the stored and reported results should match the measures and head angles actually chosen in the menu.

The test setup helper currently does several things in one go. It detaches the `parameter@initialize` socket handler, loads the test scene, waits a frame, initializes GPv3, pushes each JSON parameter through the private `SetParameterType`, invokes `Communication.OnInitialization`, flags the connection as established, waits another frame and returns the `SubjectiveVerticalRotation`. That is fine for tests that go straight into the test scene. It does not cover a session that starts in the menu, receives the software's parameters there, and then has the clinician edit them before pressing Start. So I will move the parameter-injection part into its own `Initialize(string)` helper. The existing helper will call it, and a new menu-driven test can call it after `Support.Start(Support.Project())`.

There are two causes of the mismatch. First, the measure counter in `UIManager` divides by `inputAngles.Count`, which is probably what the software sent, instead of `angles.Count`, which the menu edits. Second, `titledAngleResult` is probably sized when the parameters arrive. I could resize it in the menu whenever a field changes. But several fields feed it, and the test can start from more than one path. It is simpler to rebuild it at the start of the run in `SubjectiveVerticalRotation`, with one row per head angle and one column per angle, and only when `modeInclinaison` is on, so the normal mode stays untouched. For the comma problem, the head-angle parse in `UIManagerMenu` should accept a comma as the decimal separator, as the tolerance slider already does.

The new test initializes with four angles (10, -10, 5, -5), head angles -20 and 20, and tolerance 4. It then types 6 into `InputField_MeasuresCount` and clicks Start. It should assert that the counter reads "1/6". For each roll of 20 and -20 it sets the head pose and presses space six times. Afterwards it should check 12 results, a grid of two rows, and each row rounding to 10, -10, 5, -5, 0, 0. The padding with zeros comes from the extended angle list. It should also check that the same array is published as `angleResult`, that "Session results" is logged, that exactly two log lines end with " ; ", and that the engine quits.

I will also add the "Session results" log check to the existing end-of-exercise test. In the menu test, I will change the second head angle to -12,5 and expect -12.5, which pins the comma parsing.